The Reeft workorder exchange misbehaves in several small ways. It only proceeds when both exchange folders are configured, but the check now looks at one folder twice. It fails when the incoming Processing folder does not exist yet. Stored e-mail files are typed "ELM" instead of "EML". Image scaling leaks bitmaps. Employee lists drop names that happen to be substrings of other names. Products whose is_active is "True" are treated as inactive. Two places swallow exceptions silently, so failed workorders look complete. Each should behave correctly and report failures.

The entry point reads workorder_settings and only starts work when the exchange folders are set. The condition compares wo_landaro_2_reeft_folder against "" on both sides of an ||, so wo_reeft_2_landaro_folder is never checked. The intent is that both directions are configured, so I want an && over the two distinct folder settings. Right after that, the code asks IsDirectoryEmpty about the "\\Processing\\" subfolder of the incoming folder. On a fresh setup that folder may not exist yet, and enumerating it will probably throw. Calling Directory.CreateDirectory first is harmless when the folder already exists, and it lets the existing emptiness check decide as before.

get_document_type maps ".eml" to "ELM". The doc comment says this is "as written", but it is a typo, and every other entry is the extension in upper case. I'll return "EML" and drop that remark from the summary. I'll keep the note that ".tiff" has no entry, because that stays true. Any stored names already typed "ELM" are not renamed. That is worth noting, but it is outside this code.

In the image shrinking loop, bmp = ScaleImage(bmp, temp) replaces the reference without freeing the previous Bitmap, so each pass leaks a GDI handle. I'll keep the scaled result in a local, dispose the old bitmap, and then reassign. The last bitmap is also never released before the stream is returned, so I'll dispose it just before return outStream. The stream's bytes are already written by SaveTemporary, so disposing the bitmap there does not affect what the caller reads. I still need to check whether bmp is also inside a using block. A second Dispose on a Bitmap is tolerated, so either way this is not fatal.

get_medarbej_to_reeft guards duplicates with strReturn.Contains(username). That is a substring test, so "ab" is skipped after "abc". Both overloads, the DataTable one and the em.Username one, have the same flaw. Splitting on ',' and testing exact membership fixes it. The list is built with "," as the separator, though I should confirm there is no space after it, or the split parts would not match. Array Contains also needs System.Linq to be imported in this file, which needs a look. The summary should now just say that duplicates are not added.

product_line_add_to_open_file parses is_active with int.TryParse, so a boolean column rendered as "True" becomes 0. I'll keep the integer parse and also set is_active to 1 when bool.TryParse succeeds with true. Then "1", "True" and "true" all count as active, and "0", "False" and empty stay inactive. The doc comment changes to match. The "Always returns true" part is unchanged.

Two catch blocks are empty. The one near the end of a file routine should log through Log_files.DebugErrorDialoge, like the rest of the code does. The one in the workorder import loop is worse: it falls through to IsComplete = true. There I'll append "sagsnr: " with wo_no and the exception message to line_error and return false, so the caller sees the failure. Tests should pin down several behaviours: the start is skipped when either folder is empty; a missing Processing folder gets created; ".eml" maps to "EML" regardless of case; "ab" and "abc" both appear once; "True" counts as active; and a throwing import yields false with a sagsnr entry in line_error.